On the adventure map, the marker for the current level has no picture, so a player cannot see which level they are on. The map's pages of level buttons are also sized by reading the mission data while the scene is being built. That ties the layout to whether that data can be found and loaded at that moment. The map should always show its five missions on one page, with the current level clearly marked.

Right now MenusScene finds the CreatDataJson object and reads DescriptMission.Length. It then builds one SetTextMission page per LevelsPerPage missions, each holding level buttons with a Frame, a Current marker and a Number. The Current image is added but never given a sprite, so the marker probably draws as a blank or plain rectangle, or not at all. That is the visible bug. Sizing the pages from CreatDataJson at build time is also fragile. It depends on that object existing and its CSV already being parsed when the scene is put together, and I would rather the layout not hinge on load order. DescriptMission.csv holds five missions, so I am fixing the count as a constant, MapLevels, next to LevelsPerPage, and noting in a comment that it mirrors the CSV. If the CSV grows, this constant has to follow. With LevelsPerPage also at five, the loop makes exactly one page, "Page1", with LevelStart 1. The lookup does not use System.Linq, since Length is the array's own property, and I still need to check that nothing else in the file needs it.

For the marker I will load the "CurrentLevel" sprite through Art. I still need to confirm that asset exists, or the sprite will come back null. A test should open the map and check two things. PanelMapLevel should hold a single page with five level buttons. Each button's Current image should carry the CurrentLevel sprite, with the current level's marker active.